Renaming a subgroup goes wrong when its name appears inside its parent's name. For example, renaming subgroup "Ro" under "Rock" to "Punk" garbles the parent part of the stored path. Only the renamed group's own segment should change, giving "Rock%Punk".

The rename handler builds the new group path with node.FullPath.Replace(oldName, newName). That call replaces every occurrence of the old name in the whole path, not just the node's own segment. So when a subgroup name is a substring of an ancestor name, the ancestor segment is rewritten too. The "already exists" check uses the same expression, so it can test the wrong path as well. The node's own name sits at the end of FullPath, probably because oldName is the node's text. I cut exactly oldName.Length characters off the end of FullPath and append the new name, with ToUpper when settings.toUpper is on. I do this in both branches and in the GroupExists check. A top-level group with no parent still works, because its FullPath is just its name.

The test picks "Rock" and adds a subgroup "Ro". It renames that subgroup to "Punk" and asserts that the node's Name is "Rock%Punk" and that archiv.GroupExists("Rock%Punk") is true. It then deletes the group so that the later tests, which read the tree, see the same tree as before.